The upload service now also uses a Kafka-based monitor to receive commands for its store, but only the SignalR reporting channel is told when the configuration changes. When the settings are saved or reloaded, the Kafka monitor keeps its old configuration. Both monitors should pick up a new configuration, while status and error reports continue to go through SignalR only.

Right now SignalRClient holds a single ServiceMonitor field. RefreshConfiguration lazily creates a SignalRServiceMonitor in it and refreshes it, and ReportStatus and ReportError forward to that same field. Nothing can hand it a second monitor, so a Kafka monitor built elsewhere never sees configuration refreshes. Reusing the one field would not work. Swapping in the Kafka monitor would send status and plain-text errors over Kafka and drop the SignalR path. I need to keep the monitors separate.

I'll rename the internal one to signalRMonitor, which is still created lazily on the first refresh, and keep monitor for whatever the startup code passes to a new Init method. RefreshConfiguration will refresh both, using a null-conditional call for the injected one because Init may never be called or may come after the first refresh. Reporting stays on signalRMonitor only. The caller that builds the KafkaMonitor still has to call Init, and I need to look at where that happens. A test should check that after Init both monitors receive RefreshConfiguration, that refreshing without Init does not throw, and that ReportStatus never reaches the injected monitor.